The print-preparation management form no longer builds against the current shared libraries. Button template types, the header format, the rights constants, the print and quarantine enums, the server answer code, the printer port type and the enum-description helper have all been renamed there, and an unqualified type is now ambiguous. The screen needs to compile again and work exactly as before. That means the same rights gating, the same reset-to-reprint, label printing, quarantine/restore toggle and error messages. Until then the designer cannot list, print or quarantine print preparations.

Today the form still uses the older vocabulary of the libraries it depends on. The close and delete buttons use VButtonTemplateType.Fermer and Supprimer, and the toggle swaps to Restaurer. The store column header is forced with FormatHeaderType.TwoLine. Visibility and reprint are gated on CSTRights.CAddPrepaImpressionToOthers and CReprintPrepaImpressionFromOthers. Every server reply is checked against (int)RepMessage.RepAnswerCode.ReqOK. Quarantine uses TypeQuarantaine.Aucune and Inactif, and the missing-port check uses Port.TypeDePort.NAUCUN. None of these names exist any more, so the form fails to compile. The fix is renaming only. The control flow should stay as it is.

The mapping has to follow meaning, not spelling. The wide right that lets a user see other stores' preparations and reprint jobs already printed becomes PrepaImpression_Gestion in both places: the constructor filter and the "already printed by another user" guard. The separate printing right becomes PrepaImpression_Impression. The mass update that lets preparations be printed again sets the status to StatutImpression.ToPrint, which takes the place of Prepared. Replies are compared with RepClient.RepMessaging.RepProtocol.OK directly. It is probably already an int, so the cast goes away. The "no port" check uses Port.TypeDePort.Aucun. The error for an unsupported print type calls EnumDescription.ReturnDescription(item.Value.typeImpression) because the extension form is gone. The header format becomes FormatHeaderType.Magasin, which looks meant for store columns. I still need to confirm it renders with the same "m"/"s" headers.

Quarantine is the delicate part. "Not in quarantine" becomes TypeQuarantaine.Disable and "in quarantine" becomes Enable. DeleteRestore starts at Disable and switches to Enable when quarantining. A row only gets an instruction when its old state differs from the target state. The selection handler still reads the extra column and compares it to the literal 1 to decide between VButtonTemplateType.Restauration and Delete. That only stays correct if Enable has the value 1, so I have to check the enum's values before trusting the rename. The click handler also branches on the template being Delete, so the designer code, the handler and the toggle must all use the same new names, or the button will always restore.

EditionsSpec and another imported namespace now both seem to expose TravailPrepare. Rather than qualifying every use, I'll add a using alias pointing at EditionsSpec.TravailPrepare. That keeps the rest of the file as it is and makes it clear which type is meant. Fully qualifying each use would work too, but it clutters a form that is already verbose.

The other copies of these names all have to move together. Those are the four reply checks, the two right checks on the wider right, and the four template references in the designer and handlers. Missing one would either fail the build or quietly change behaviour: a stale comparison against the wrong template or quarantine value could still compile if an old name were kept as an alias somewhere. Other forms in the project probably need the same renames, but those are separate.

A test should pin down the behaviour. Against a test server, like the one the client link tests log in to, resetting selected preparations should leave their statut at ToPrint. Quarantining should emit instructions only for rows not already in quarantine, and restoring only for rows that are. A user without PrepaImpression_Gestion should hit the "already printed" error before any job is printed, and the print button should start disabled without PrepaImpression_Impression.